The field that holds the reused 0.3-second wait in the brick colour-cycling component is called `waitS`. The name says nothing about what the wait is for. I'd like it renamed to something that describes its purpose, so readers of the coroutine and the setup code can tell at a glance what the delay controls. Behaviour must not change.

Right now `Awake` creates a single `WaitForSeconds(0.3f)` and stores it in `waitS`. The colour loop yields on that same instance on every pass. After each wait it sets `_baseImg.color` to a random entry from `CNBBrickLauncher`'s `BrickColorList`, and it keeps going while `gameObject.activeSelf` is true. The doc comment explains the field, but the name itself is opaque. I'm renaming it to `colorChangeWait`, which ties it directly to the colour loop.

I'm not inlining `new WaitForSeconds` inside the loop. The comment spells out that the single instance is created once and reused by every step of the loop, so I keep the cached object and only change its name. The field is private, so the only places that should need updating are the assignment in `Awake` and the `yield return` in the loop. I'll still search the project for any leftover references, just in case. No test needs to pin anything new, because the 0.3-second timing and the colour selection stay the same. A compile and a quick play check are enough.